When the welcome screen is prerendered, it takes the one-time startup and tries to reopen the last session's collections before any interactive render exists. The startup is then used up, so the live screen never reopens them. Separately, choosing a line from a collection's context menu leaves the menu standing. Reopening should happen only in the interactive render, and any menu choice should close the menu.

The startup branch calls Session.TakeStartup() on every render, and Windows.TakeTheReopeningAsync() whenever that returns true, and prerendering counts as one. Both calls consume one-time state. So a prerender, which cannot really open collections, takes the startup and the reopening list, and the later interactive render finds nothing left. I'll check RendererInfo.IsInteractive before either call. Because && short-circuits, prerendering then consumes nothing and simply falls through to the screen's own window. Moving the guard into TakeStartup is the other option, but the session probably should not need to know about render modes. A test should prerender and then render interactively, and assert that the first collection opens here and the rest get their own windows.

In the menu-choice handler, _menu stays set after a choice. The SpecificationLine case reads _menu!.Origin and relies on a comment saying MenuCollection is non-null only while _menu is set. Instead I'll capture MenuCollection and _menu into locals, clear _menu right away, and return if either local is null. Every line then closes the menu, and the sync overlay still gets the origin from the captured menu, with no null-forgiving operator. The other cases probably need a look in case they also read _menu after it is cleared.